Refreshing the equipment views throws a null reference if the strengthen (intensify) view has never been opened. The refresh should skip views that haven't been created yet, the same way it already skips an enchant view that doesn't exist. That way the refresh works no matter which panels the player has opened.

The loop walks mRoleEquips from index 1 up to but not including 4. Inside a while guarded by isFirst, it takes the first non-null equip, sets mEquipId from its id, and pushes that id to the sub-views. mEnchantView is already null-checked before Refresh. mIntensifyView is dereferenced directly, and the comment admits that strengthen must have been opened first. If the player reaches this path without opening that view, RefreshIntensifyView throws, and the enchant refresh after it never runs.

I'll wrap the intensify call in the same null check the enchant view uses and replace the old comment with one saying only created views are refreshed. I could force-create the view here instead, but that would build UI nobody asked for. A lazily created view probably loads its state when it opens anyway, but that still needs a look. A test should run the refresh with mIntensifyView null and mEnchantView set. It should pass without throwing and still refresh the enchant view with the chosen equip id.